A run that reaches the last door at the end of the story does not carry through to a finished game. After the hero breaks that door, the ending, the last boss fight, its KO, the cut-scene and the debrief should follow one another. The save should then record the bag as reached, the game as finished, and the final achievement as complete. The boss's KO also should not use up a chili bomb the player does not have. Nothing checks this whole sequence today, so a break anywhere along it goes unnoticed. It is wanted covered by a test.

Right now the method that runs as the hero goes through the last door only installs the "vX Steady" update. That update keeps generalSpeed at least FieldStats.speedNeededToGothroughLastDoor. It does not mark the hero as in the ending, and it does not switch his state. The chili-boom rebound code is what follows the last boss's KO. It checks finished2 to decide on the slow 80 speed, the vY of 30 and the switch to MainCharStateEnding. I still need to check where finished2 is set and whether it is ever true on this path. Either way, nothing tied to the last door itself flips a flag the rest of the ending can rely on.

I want a plain public flag, finished, that means the hero is through the last door at the story's end. The last-door method sets it and puts the hero into MainCharStateEnding right away. The three rebound branches then read finished instead of finished2. I could set finished2 from the door instead, but I don't know everything else that reads it, and changing its meaning could disturb those readers. So I leave finished2 declared as it is and add a separate flag whose meaning is clear.

The same rebound path decrements Progress.chiliBomb whenever it gets past its early return. When the KO comes from the last boss, the player may hold no bomb at all, and the count would then drop below zero. So I skip the decrement when onLastBoss2 is set. What onLastBoss2 means exactly is unclear from its name. I assume it is true during the boss's KO, and the test should prove that by checking that chiliBomb stays at 0.

The test drives the real sequence. It gives the debrief page its menu game-state reaction and sets up a save that has reachedLastDoor, lastBossHealth at 100 and no chili bombs. It adds the clips, sequences and components the last boss and the pedestal prefabs need to run headless. It moves the level to its last stretch by dropping the events before Level1.dLvl5, setting currentStep to 4 and numDoors to 4. A listener on "midDoor" moves the step on the way a door break does in a real run. The test holds speed and vY steady until numDoors reaches 5.

At that point I assert isEnding, finished and MainCharStateEnding. Then I assert that the last boss is killed with the KO screen showing, that the hero reaches debriefing, and that reachedBag is set. FinishedGame must be among the special events, achiev_08_title must be at full progress, the debrief page must be shown, chiliBomb must still be 0, and no errors may be logged.

That "midDoor" listener lives on the game's caller, and the session's end empties that caller, not the test teardown. A listener left over from one test could fire in the next. So the engine test setup should destroy PuppetMaster.gameCaller before each test. That is probably the same caller GameMaster.caller hands out, and I should confirm it is.